Calling PauseAsync a second time, after the worker is already waiting on the pause, should just finish, because the pause is already in effect. The tests need to pin that down. The property-change test should also confirm that setting CurrentResultError raises its notification.

When the controller is already paused, PauseAsync returns pauseCompletion.Task from inside the lock. Once a worker reaches WaitWhilePausedAsync, the pause has taken effect, and pauseCompletion is probably cleared at that point. A repeated pause then dereferences null instead of handing back a finished task. In TaskController I'll return pauseCompletion?.Task, falling back to CompletedTask. I could create a fresh completion source and complete it, but that allocates for nothing. A pause that is already in effect is exactly a completed task. A second pause that comes before any worker acknowledges keeps returning the pending task, so nothing changes there.

In the existing pause test, the worker's wait is still incomplete and the first pause has finished. There I'll call PauseAsync again and await it through Within, so a hang or an exception fails the test. Separately, the notification test should also set CurrentResultError to "disk full". That name should then appear first in the ordinally sorted list of raised names.